The reports screen cannot be reached from the running program. The view-model locator never creates or exposes it, and there is no real save dialog for it to ask where a report should go. A user should be able to choose a report format, enter the client, and generate. The program should then ask where to save, suggesting the report's name as the file name, and write the workbook to the chosen path, creating the folder if needed. This end-to-end behaviour should also be covered by a test, so regressions in the wiring show up.

The locator sets up the other feature view-models after the project loads, such as EventFilteringVM, EventCreationVM and ProjectDirectoryVM, but nothing builds ReportsVM, so no view can bind to it. ReportsVM gets its save location from an IFileDialogService. As far as I can tell, no production implementation of that interface exists yet, so there is nothing concrete to pass in. The existing ReportTests check worksheet contents directly but never go through the view-model's command.

I'll write a small service that implements IFileDialogService using WPF's SaveFileDialog. The locator will expose a ReportsVM property, built through ioc.CreateInstance with that service, next to the other view-models. Report generation probably runs off the UI thread, so the dialog must be shown through Application.Current's dispatcher using Invoke. If there is no application or dispatcher, for example in a headless context, the service returns false with an empty file name instead of throwing. A cancelled dialog also returns false. I'm injecting the dialog rather than having ReportsVM open a dialog itself because that keeps the view-model testable without a window.

The test uses a real ProjectContext on a temporary folder and sets the project name to "North Field". A fake dialog always answers a path inside a "Reports" subfolder that does not exist yet, and it records the default file name it was offered. The test sets Client to "Acme", selects the AnomalyLog format, and executes GenerateReportCmd. The command probably completes asynchronously. The test therefore polls for up to 15 seconds, reopening the file with ExcelPackage and swallowing exceptions while the file is missing or still being written.

The assertions pin down four things. The dialog is offered ReportNames.AnomalyLog as its default file name. The file appears at exactly the answered path, which means the missing folder was created. The workbook has a single worksheet named after the report. A1 holds the client and C3 holds the project name.